The battle command UI class no longer compiles against the current shared types. Character types (CharaData, ECHARAID, ECHARATYPE) now live in the `CHAR` namespace, not `SOUL.CHAR`. The magic element enum is now `EELEMENT`, and `BattleManager.UpdateCommand` takes different parameters.

The class needs to build again against these types while behaving as before:
- the magic description board still picks the same text for character-bound and elemental magic;
- selecting an MP-cost-subtraction magic still refreshes the command list and returns early.

The class should also be able to be split across several files.

`BUICommandManager` imports `SOUL.CHAR` and qualifies `GetTargetCharaData`'s return type as `SOUL.CHAR.CharaData`. When it builds the description board, it checks `cmd.magic.ELEMENT` against `EMAGICELEMENT.NONE` in two places. The outer check is whether the magic is bound to a real character (neither `CH_None` nor `CH_Other`) or has an element. The inner check is the non-elemental attack case with no main kind, which shows the "character only" text. Elsewhere the project already writes `CHAR.ECHARAID`, `CHAR.ECHARAID.CH_None` and `COMDATA.EELEMENT.NONE`, so these references point at names that are gone.

The fix I prefer is to retarget the references rather than add aliases or shim types. I switch the using to `CHAR` and fully qualify the return type as `CHAR.CharaData`. Unqualified `CharaData` and `ECHARAID` should then resolve unchanged. I swap `EMAGICELEMENT` for `EELEMENT`, which comes in through whichever using provides it, probably `COMDATA`. An alias would keep two names for one concept alive and invite drift. I keep the conditions themselves exactly as they are: same operands, same grouping, only the enum type differs.

The harder spot is the `ECALCTYPE.MpCostSubtraction` branch, which calls `UpdateCommand(isCancel: false, allClear: true)`. Those parameter names no longer exist; the method now takes `FastFxFlg` and `ResumeFlg`. The new flags are not a rename of the old ones, so I can't map the values mechanically. I need to read what `UpdateCommand` does with each flag. Passing false for both probably gives the plain full refresh this path wants, but that needs confirming. I also make the class `partial`, in line with `BattleActionManager`, so it can be split without moving its members.

Edge cases:
- `CH_Other` must still count as "not bound".
- An attack magic with `ELEMENT` at NONE, no main kind and a real character must still reach the character-only text.
- `GetTargetCharaData`'s indexing by `CTEnemySEQ` should stay as it is.

I should still check other files for leftover `SOUL.CHAR` or `EMAGICELEMENT` uses. Beyond a clean build, a test should pin down:
- the description text for a non-elemental character-bound attack and for an elemental magic;
- that choosing an MP-cost-subtraction magic rebuilds the command list the same way it did before.